When the player confirms a choice on the game-over window, either retrying the stage or going back to the world map, leftover per-screen state and a playing voice line carry over into the next screen. Confirming either option should leave both cleanly stopped and reset before play continues.

Today the confirm branch for pmeter 0 (retry) and pmeter 1 (map) plays WKETTEI, stops WGAMEOVER, sets windowmeter to ENDMETER and calls SaveStage. Option 0 also applies DeathPena2 and clears WindowFlag3. Option 1 sets WindowFlag3 to WWORLDIN and computes the map cursor from presentstage. Neither branch clears whatever DelK clears, resets wkmeter, or stops a voice that may still be playing. So those leftovers probably persist into the retried stage or the map. I plan to call DelK and zero wkmeter at the top of both branches, and StopVoice after SaveStage. Branch 2 only cancels, so it stays as it is.

I put the fix inline in each confirm branch instead of one shared spot, because the cancel path must not reset anything. The placement still needs a look. DelK has to run before anything reads the cleared state, and StopVoice must not cut off WKETTEI, which should be fine since it is a sound effect, not a voice. A test should confirm both options with a voice line playing and check that it stops, that wkmeter is 0, and that cancelling changes neither.